The compatibility check between state variables, which decides whether one widget may drive several of them, has no test. We need coverage showing that identical variables match, and that a different data type, unit type or range makes them incompatible. Otherwise a regression could silently bind one control to mismatched variables.

StateVariable exposes IsStateVariablesCompatible, and the shell probably relies on it when one widget is bound to several state variables. The tests next to it cover StateVariableCollection behaviour, but nothing here pins down what this check compares. If someone later drops a field from the comparison, a gain control could end up sharing a slider with a byte or hertz variable, and nothing would catch it.

I'll write one test with a small factory lambda that builds a typical gain variable: Int type, Min -100, Max 12, Gain_dB units. Each negative case then starts from a fresh copy and changes exactly one property, so a failure points straight at that property. Two fresh copies must be compatible. Changing DataType to Byte, UnitType to Hertz, or Max to 10 must each make them incompatible. The address and size passed to the constructor stay equal, so they don't muddy the result. Min is probably worth its own case later, but Max alone is enough to show that range counts. No production code changes.